The Ebx type declarations for the AnimationMotionSynthesis module are hard to read. Every class and field metadata attribute wraps each numeric literal in an explicit cast, such as (ushort)49, (uint)16 or (int)0. These casts add nothing, because the literals already fit the parameter types. I want these attributes written with plain literals across MotionGraphNode and its sibling classes, so the type codes, offsets and indices can be read at a glance. The metadata itself must not change.

Today each EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute in these classes spells out its argument types inline. Examples are (ushort)34, (byte)8, (ushort)16, (uint)8 and (int)1. The values are all small non-negative constants. 16691 is the largest field type code here, and 16627, 16547 and 16418 appear elsewhere. C# converts a constant int to ushort, byte or uint implicitly when the value fits. So the casts are only noise in declarations that people read mostly for offsets and type codes.

I plan to drop the casts and keep every literal value exactly as it is. That includes the first argument of each field attribute, which is the serialized type code, so a typo there would break reading and writing. The hash attributes already use the u suffix for uint, and they stay untouched. I prefer this to adding named constants or changing the attribute signatures, because it needs no change to the attribute classes. It also leaves the metadata byte-for-byte identical.

The one risk is overload resolution. If any of these attribute types had a constructor overload taking int or long, an uncast literal could bind to it instead of the ushort or uint one. I still need to check the attribute definitions for that. The same cleanup belongs in the sibling classes too: MotionGraphAsset, MotionDataControllerAsset, MotionGraphTransitionControllerAsset and MotionStateVisualDebugControllerAsset. A reflection test should read back each attribute's type code, offset, array type and field index, and confirm they match the current values.